Key rebinding in the settings menu lets the same key end up on two actions. Binding K to Jump and then to Left, or D to Forward while Right already uses D, leaves both actions on one key. The player should never be left with silent double bindings. Instead, the action that loses the key should become visibly unbound. There is also no way to go back to the default movement keys (W, S, A, D) after rebinding them, so a reset option is wanted. Finally, mouse look should respect a per-player sensitivity multiplier, not only the global setting.

Today the rebinding test only checks that the Move composite parts take new keys, that Interact reads "<NoPath>", and that the new keys survive a restart. Nothing checks what happens when a key is already taken, and nothing restores the defaults. I want the rebinding flow to find a conflicting binding and clear it to "<NoPath>", whether the clash is with a different action or with another part of the same composite. Both cases need coverage. Taking K for Left must clear Jump. Taking D for Forward must clear Right, whose label then reads "<NOPATH>", which is probably the uppercased display form.

A reset button on the settings screen should bring Forward, Backward, Left and Right back to W, S, A, D. The test checks this after a restart. At that point the saved state should show D, E, K and <NOPATH>, which proves the cleared binding was persisted by Apply and is not just a display state.

For sensitivity, FPSController.Start currently reads Settings.MouseSensitivity directly. I'm routing it through a PlayerSettings component on the player when one exists, calling UpdateSensitivity and then GetSensitivity. The global setting stays as the fallback, so objects without the component still behave as before.

The movement test needs to prove the multiplier is really applied. It sets SensitivityMultiplier to 2 and feeds a mouse delta of 10 before walking, still expecting a 10-degree yaw. That pins the scaling, though it probably depends on the base sensitivity saved to PlayerPrefs earlier in the test. Because the turn now happens before the forward walk, the player drifts sideways a little. So the later "disabled controller doesn't strafe" check has to compare against the x position it had before, not against zero. The z range stays the same.